The SQL Doc command-line front end no longer matches the documentation engine it drives. The engine has renamed its output styles, authentication types and the Word paper-size option. It also keeps a single server alias option, with no separate display name or file name. As a result the command-line code does not work against it. Opening the generated file at the end of a run also fails on the current runtime. I want the command line to work against today's engine. The /server, /database, /outputstyle, paper size, alias and open-on-finish behaviour should keep working. A server alias should apply the same way to new and saved projects.

Today the command processor maps switches onto engine names that no longer exist. It compares the project's output style against OutputStyle.Chm before it checks for the help compiler, and defaults new projects to OutputStyle.Html. It picks AuthenticationType.WindowsAuthentication or SqlServerAuthentication depending on whether a username is given, and it writes the paper size to ProjectOption.PaperSize. The engine now calls these CompiledHelp, StandardHTML, WindowsIntegrated, SqlPassword and WordPaperSize. The style resolver has to move in step: it returns WordDocx, WordDoc, FramedHTML, StandardHTML and CompiledHelp. These are straight renames, and the logic around them stays as it is.

The alias handling is the part with real consequences. For a new project, SetupNewProject sets ServerDisplayName, ServerAlias and a ServerFileName built with FileNameSanitizer. For a saved project, it keeps the display name and replaces only the alias and the file name. The engine now has a single alias option. That option names the server node, and file names are sanitized from node names. So I set only ServerAlias in both places and drop the sanitizer call. This also removes the difference between saved and new projects. I rewrite the comment in the saved-project path to say the alias replaces the saved one, as it does for new projects, rather than keeping a distinction that can no longer exist.

When the run finishes, the processor calls Process.Start(generatedFile) to open the output. On the current runtime, shell execution is probably off by default. The call would then try to run the document itself, raise a Win32Exception, get logged and be ignored, so the file never opens. I pass a ProcessStartInfo with UseShellExecute set to true. This opens the file with its associated program, as the comment describes. The existing catch still logs any failure without changing the exit code.

Edge cases to keep: an empty username still means integrated authentication. A null password still becomes an empty string for new projects. A missing style on a new project still defaults to plain HTML, and an explicit style is still applied later in SetupProject. The help-compiler check must still trigger when "chm" is given. A whitespace-only alias is still ignored.

Tests should pin down these points. SetupProject against an unreachable server ends in a SqlException, and a full run then reports GeneralError. The same holds for a saved project with no data source of its own, which takes the server from /server. A chm run is refused when the help compiler is missing, and existing output is refused without /force. No HTML files appear in the output folder after these failures. A run from the program entry point needs its own test: it stops at the licence check with the invalid-licence exit code and an empty output folder.